Some local variable names in the drag-object and house-building code are misleading. One variable is called `dragObjView2` even though no first one exists. Another is called `text` but holds a graph shape, not a text field. Readers have to stop and check what these locals really are, and that slows down review and maintenance. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In the drag-object creation path, the view returned by `CreateDragObjectView(data)` is stored in `dragObjView2` and linked both ways with `data.objView` and `.data`. The "2" suggests an earlier sibling that is not there, so I'll call it `dragObjView`. I still need to check that no other local of that name sits in the same scope. In the house-building branch where no box image is used, a Graph object is made with `UIObjectFactory.NewObject(ObjectType.Graph).asGraph`. It is sized to the display box, has a rect drawn, and is set to alpha 0 so it only gives a drop area. It is then centred and added to `house`. That local is named `text`, which is simply wrong. `boxGraph` matches its role next to `boxImage` in the other branch.

This is purely a rename. Sizes, pivot, position, alpha and the `AddChild` call stay as they are, and the comment about the transparent box still applies. The renamed identifiers are only used locally within the lines I'm touching, so nothing outside needs to change. I'll rename rather than restructure, because the two branches are already clear once the names are right. No new test is needed; existing behaviour checks should pass unchanged, and a compile confirms nothing else referenced the old names.